Accepting an order calls the REST client without any reply handler, and rejecting passes null. The client delivers replies only through a callback, so these calls should pass a real one. The "we received" toast should also move off the external ToastPopup library.

Right now, accepting an order calls _restaclient.AcceptOrder with only the session token, the order id and an eta of 10. The reject path passes null where the callback goes. The client tests show these methods are asynchronous: the reply reaches the caller only through a callback, as with Login and AcceptOrder. Leaving it out or passing null means nobody gets the reply, and it probably fails when the reply arrives. I'll add one shared, empty static handler that takes an IRestResponse<BaseResponse>, and pass it from both accept and reject. It does nothing for now, but it fits the client's signature and gives us one place to react later. Each order screen could have its own lambda, but one handler keeps the two paths the same. I also need to check whether this file's class can see the handler or needs its own.

The toast in the GraphQL record path uses ToastPopup.ToastPopUp with a NotificationType. I'll switch it to Plugin.tpop, which takes only the message and the title. The Background and BorderBrush settings stay as they are, and the missing notification type has to be accepted. ToGraphqlString becomes internal so other code can call it. A test should check that AcceptOrder posts sessionToken, orderID and eta to /Order/Accept and that the callback runs. It should also check that a null eta leaves the eta field out.